The tutorial flow tests check more than the tutorial's main path. Besides reaching MainMenuRankUp and MainMenuFreeCard, they require the flow to reset to None and hide the panel when the player leaves a step some other way. The tests should cover only the main path.

Right now the rank-up test continues after reaching MainMenuRankUp with the panel shown. It transitions ToAlbum, runs one frame, and asserts that Flow.actualState is None and PanelShown is false. The change-character test does the same after ChangeCharacteDone. It transitions ToMainMenu and expects None with the panel hidden, then goes ToSurvivalScreen again before forcing LastMission. Those reset-on-exit checks tie the tests to how the flow abandons a step, which is a separate matter from the steps themselves. I'll drop them rather than rework the assertions, since the reset behaviour probably deserves its own test if anyone wants it kept.

There is one knock-on effect. Once the ToMainMenu check is gone, the extra ToSurvivalScreen transition has no purpose. The test is already on the survival screen after reaching ChangeCharacteDone, so it can set LastMission directly. It can then check that ToMainMenu yields MainMenuFreeCard. The MainMenuRankUp, AlbumChangeCharacter and ChangeCharacteDone assertions stay as they are.